The REST client interface has confusing parameter names. `PostAsync` has a misspelled `queryParmeters`. The two "WithoutResponseAuth" methods call their authorize flag `isR2Auth`, while the other methods call the same flag `authorize`. Callers that use named arguments see these names, so they should be spelled correctly and match across the API.

`IRestApiClient` exposes a boolean that decides whether authorization tokens are attached to a request. In `GetAsync` and `PostAsync` it is called `authorize`. In `GetAsyncWithoutResponseAuth` and `PostAsyncWithoutResponseAuth` it is `isR2Auth`, which is unclear. The implementation uses it the same way in all four places: it calls `AddAuthorizationTokens` when the flag is true. `PostAsync` also has the misspelled `queryParmeters`. I'll rename these in the interface and in the abstract implementation, including the local uses such as the `foreach` over query parameters. Defaults stay as they are: `authorize = true` on the post-without-auth variant, and null query parameters. While I'm in there I'll drop the redundant `requestResult` temporaries.

Renaming a parameter doesn't break positional callers, but it does break named-argument callers. The tests use `queryParmeters:` and `isR2Auth:`, so they need updating, and other callers in the project still need checking. The misspelled `PostInstallCheckAndCompeleteIfRequiredAsync` in the provisioning client gets the same kind of fix, including its log strings. Its callers probably need updating too. The existing tests should still pass with the new names. They should still show that query values like "x&y" are encoded and that `authorize: false` sends no tokens.